The release path for ElementComparerByParameter calls helpers with opaque names like dsn, dvc, dsf, ddg and dvb, so nobody can tell what disposal does. The same holds across the proxy layer. Give these helpers descriptive names so the release logic reads clearly and can be reviewed, with behaviour unchanged.

Today, releasing the owned native ElementComparerByParameter goes through one of three branches. When disposing, it destructs the object and frees 64 bytes. When not disposing and a discarded-objects hospice is current, it hands m_pOwnedObject to that hospice. Otherwise, if an API module is active, it destructs and frees. Every step calls a Module1 helper whose name says nothing about its role. The logic is fine; only the names hide it. I'll rename the helpers to what they do: DestructElementComparerByParameter, GetCurrentDiscardedHospice, GetHospicePointer, DiscardElementComparerByParameter and AnApiModuleIsActive. I'll leave the branch structure and the 64ul size alone.

Because these Module1 helpers are shared, the same names must change in every caller in step. That includes the ById comparer (which frees 56 bytes), the base ElementComparer and its data proxy, and IntegerRange. The wider renames (weak pointers, string, ForgeTypeId and unmanaged box helpers) go in at the same time so the build stays consistent. I still need to check that no caller keeps an old short name. No behaviour changes, so a test only needs to confirm that the build succeeds and that the existing dispose and finalize paths act as before.